When a new player is on the character-creation window and the server drops the connection instead of answering the create request, the client gets stuck. The create window stays open, and the player has no way back except restarting the game. A dropped connection during login or creation should close the create/select window and return the player to the login window, with the account name still filled in. The player can then simply log in again. This needs a regression test that plays out this exact scenario.

The login manager's per-frame tick calls UpdateLoginState and then Net.VTick(2000), and does nothing else. When the socket is closed by the server while a login-flow request is outstanding, here the 10015 create-role request, nothing in the tick notices that Net.ConnectStatus went false. The UI stays on whatever window was open. The existing NetHandleDisconnect path is probably what takes the player back to the login page, but this case never reaches it.

My fix is to check, right after Net.VTick, whether the login flow is active (m_eloginState is not ELoginState.ENull) and the connection is gone. If so, I call NetHandleDisconnect. Gating on the state keeps this from firing before any login has started or after the flow has been reset. Polling in the tick is simpler than adding a close callback to the network layer, and it reuses the same handling that other disconnects presumably already take. I still need to confirm that NetHandleDisconnect resets m_eloginState back to ENull, so it doesn't run again every frame, and that it closes CreateAndSelectWindowManager.

The test scripts a new player's login, where the account reply has no roles, so the create window appears. The server then closes on 10015. The test picks a role, types a name and confirms. It checks that the log records the 10015 payload followed by "closed by the server". It checks that the create window is closed and the login window is open, and that no SelectCharactersWindow is present. Finally, it checks that the name input still holds "newbie".